In the FRMVEFDIN_F invoice window, a new document shows its totals as a bare "0" rather than in the amounts format. After Ripristina empties the header, moving focus off the emptied date still runs the field's check. Totals should be formatted, and leaving emptied fields should trigger nothing.

SetUnboundFiled sets every total box, from edTotSpese to edTotQuant, by assigning nValore.ToString to Text. That gives "0" and skips the numeric formatting that NTSTextBoxNum applies when its value is set through TextDec. Assigning TextDec = nValore should make edTotale show the value in the application's FormatImporti. The Ripristina branch clears each NTSTextBox in pnTestataClforn by setting Text to "". NTSOldValue still holds the previous value, so the control probably sees the emptied text as a change, and leaving edTm_datdoc then validates an empty date and reports an error. Setting NTSOldValue to "" next to the clearing makes the empty state count as unmodified. I prefer this to suppressing the validation events, because it only touches what Ripristina itself just cleared.

The sibling form has the same loop and the same SetUnboundFiled, so it gets the same two edits. A test for each form should click tlbNuovo and check that edTotale.Text equals Format(0D, FormatImporti) and that edTm_datdoc has focus. It should then click tlbRipristina, move focus to edNumDoc, and assert that the APPTEST error list is empty.